When the rack has been laid across all module fields, the drawing only adopts the resulting Bedarfsliste. The other information gathered in that step should be stored along with it, so the drawing's data stays complete and consistent after the rack is laid.

Right now, after the cleanup steps, the module-field routine ends by calling uebernehmeBedarfsliste(listeElemente). That private helper does nothing except assign the list to RoofComplete.Data.BedarfsListe. I want this hand-over to go through zusaetzlicheInformationenSpeichern instead. Its name suggests it is probably meant to persist the extra data from this step as well as the list. Keeping both helpers side by side would only invite the two paths to drift apart, so I'm removing uebernehmeBedarfsliste and switching the single call site. I'm not wrapping one helper inside the other.

I still need to check that zusaetzlicheInformationenSpeichern really assigns RoofComplete.Data.BedarfsListe. If it doesn't, the list would silently stop reaching the drawing. I also need to confirm there are no other callers of the old name. The doc comment on Dachzeichnung.LetzteBedarfsListeErstellen refers to uebernehmeBedarfsliste, so it should name the new routine. The call must stay after setzeBuegelSchienenToNothing. A test should confirm that after laying the rack, RoofComplete.Data.BedarfsListe is the same list instance, and that the additional information is stored too.